Across the business entities, nullable DateTime properties such as AuditTime and CreateTime (and a few bool? flags) carry StringLength attributes, with comments explaining they do nothing. This misleads readers. Non-string properties should carry only the attributes that actually apply to them.

On this entity, AuditTime has [StringLength(21)] and a summary comment admitting that a string-length check has no effect on a DateTime. CreateTime carries the same attribute. The 21 probably echoes a column width from the schema. As a validation rule it is inert, and leaving it on the property suggests a limit that isn't enforced. I could swap in a Range or a custom validator, but no constraint on these times is specified. So the honest fix is to drop the attribute and the comment that only existed to explain it. DataMember and DisplayName stay exactly as they are, so serialization and display labels are unchanged.

The same pattern shows up on many other entities: CreateTime, UpdateTime, DealTime, ConfirmTime, StartTime, EndTime and RemainTime, plus StringLength(1) on bool? flags such as IsValid and IsSystem. Those need the same cleanup. Where a comment also says something real, like null handling or that RemainTime is a point in time, I keep that part and trim only the StringLength wording.

A test should confirm that model validation on these entities behaves the same before and after, and that no DateTime? or bool? property still carries StringLength.